The project config window leaves several things undone. The sync button's state never reaches the project, so other panels cannot tell whether edits should go to the board. Clicking a tab or its image does not show the project in the property window. Switching away from the project or mixing tab while a priority or mixing cell editor is open loses the value being typed. The green LED button does not reflect the loaded CONFIG. The port radio buttons on the project and mixing tabs drift out of step, especially under Mono. All of these should behave consistently.

Right now the sync button's handler falls back to unchecked and stops inputTimer when synchronizing cannot start. That keeps the button honest, but the outcome stays on the button and never reaches MainForm.Rcb4Settings. Other code, such as the trim pane's position handler, probably decides from IsSynchronize whether to send a move command to the board. So I will write syncButton.Checked into IsSynchronize after the on/off branch. That way both the success path and the forced-off path leave the project flag matching the button.

Next, the tab handlers. Tab_Click points the property window at the project, but only when that window is visible and Rcb4Settings is not null, because no project may be loaded yet. For the leave events I would rather reuse the existing commit paths than add a second way of saving values. projectConfigTab_Leave calls PriorityComboBox_Leave and NumericUpDown_Leave on prioritySrcSelectBox and priorityValueUpDown. mixingTab_Leave does the same with MixingComboBox_Leave on operationComboBox and NumericUpDown_Leave on operationNumericUpDown. Those handlers already know how to write an open editor back into its list, so a tab switch becomes just another way of leaving the editor.

There is no designer tab at index 4. The CONFIG items it would hold are already covered: ReloadProjectTab fills the frame time and the baud rates, and the other file now uses the renamed enum members such as Frame10ms and Br115200. That leaves only the LED. ReloadConfigTab sets greenLedCheckButton from Config.GreenLED compared with CONFIG.OptEnable.Enable in LanraTro.Rcb4.Ports. The LanraTro.Rcb4.Settings import then probably has nothing left to resolve and can go. I still need to check that no other reference in this file depends on it.

The port buttons are the most delicate part. AutoCheck is off on them, and portsGroupBox and mixPortGroupBox both hold buttons whose Tag is an index into portSelections, with 11 meaning PIO. I handle the choice on MouseDown. It sets portSrcAddress from portSelections, clears the project AD boxes through setProjectAdTextBoxNull, clears mixAdValueTextBox and mixAdDiffTextBox, and calls ShowMixingReference. The checking itself lives in portRadioButton_Click. It walks both group boxes and checks every radio button whose Tag equals the sender's Tag, so picking a port on one tab shows it on the other. Mono flips Checked on the click that follows even with AutoCheck off. To counter that, MouseDown subscribes the Click handler so the group is corrected after that click. It removes the handler before adding it, so repeated presses never stack duplicate subscriptions. This touches only the checked state and does not repeat the address work.

A test should pin down several things. A failed sync start should leave IsSynchronize false, and a successful one should leave it true. Choosing a port on either tab should check exactly the buttons with that Tag in both groups and set portSrcAddress to that entry's value. Leaving either tab with an editor open should keep the typed value in the list. The existing board tests drive MainForm on a UI thread, and that setup is probably where such cases fit.